The level-select setup loop in Control builds its button and number quad in a cluttered way. It spells out a zero rotation as Quaternion.Euler(0,0,0) and assigns each button's name twice in a row. Tidy this so the intent reads clearly and the duplication goes away, keeping the layout and behaviour exactly as they are.

In Control's setup loop, each level button `go1` is instantiated with a fixed rotation. Its number quad `quad1` is instantiated with Quaternion.Euler(0,0,0), which is just the identity rotation written the long way. Right after the two SendMessage calls, `go1.name = (i+1).ToString()` appears twice in a row. The second assignment does nothing, probably because a line was duplicated by accident. I'll swap the quad's rotation for Quaternion.identity, which reads as "no rotation" at a glance, and drop one of the name assignments. The button's own Euler(90,180,0) rotation, the position math, the texture assignment and the parenting all stay untouched.

The same cleanup is happening elsewhere: in button, case 9 instantiates tag1 with Quaternion.EulerAngles(0,0,0), which becomes Quaternion.identity too. Both are pure readability edits, and the resulting rotations and names are the same as before. The check is that every generated button is still named "1" through the level count, and that each quad keeps the same orientation relative to its button.